The stadium selection screen's score count-up coroutine, ScoreAwarded, holds the score label's Text component in a local called `temp`. That name says nothing about what it holds. We want it to read clearly, in line with the readability cleanup going on across the UI controllers.

In StadiumSelectionController, ScoreAwarded fetches the Text from StadiumSelectionScreenHumanPlayerScoreLabel into a local called `temp`. It saves the full total through GameData.Instance.Save, then steps `cnter` from 0 by 2 while it stays below scoreReward, writing score + cnter each frame. After the loop it sets the exact final total. The only problem is the name: `temp` hides that this is the label being animated. PlayerSelectionController's ScoreAwarded is getting the same treatment, so I'll use `scoreLabelText` in both to keep the two coroutines matching.

This is purely a rename. The loop bounds, the step of 2, the save-before-animate order and the final exact assignment all stay as they are. The companion screen now uses a constant for its increment, and I could pull that here too. I'm keeping this edit to the name so its scope stays obvious. No test should see any difference: the label should still end on score + scoreReward, odd rewards included.